The modem class misbehaves in several places. Multi-SIM failover switches to the wrong slot because it passes a loop position where a slot number is expected. A +CSQ reading above 31 is reported as full signal. A successful CPIN reply that asks for a PIN or PUK is marked as Ready. A valid phone number is thrown away. Traffic counters can be overwritten after a session ends. Registry keys and timers are never released. A missing working port crashes the realtime getters. I want each of these fixed so the kiosk reports accurate modem state and recovers cleanly across SIM switches and disposal.

The most serious bug is in ConnectInternalMulti. It loops over availableSimSlots but calls SwitchToSimCard(index), which sends the loop position instead of the slot number. It also decides whether to skip the first switch by comparing currentSlot against a literal 0. That only works when the detected slots happen to be {0,1}. On a modem that reports slots {1,2}, the first pass would switch, and to slot 0, unless CurrentSimNumber returned 0. I will compare currentSlot with availableSimSlots[0] and pass availableSimSlots[index]. I am keeping the existing rule that every pass after the first switches, even to the slot already active, because the failover flow depends on that refresh. CurrentSimNumber still returns 0 when the port cannot be opened or parsed. With the new comparison, that 0 simply forces a switch on the first pass unless 0 really is the first detected slot. The doc comments on both members need to describe this.

GetSignalLevel maps any rssi above 31 to 100. In +CSQ a value outside 0–31 probably means the signal is unknown, so showing full bars is misleading. I will return 0 instead, the same as a failed query, and correct the summary to match. ParseSimStatus treats any correct reply as Ready. A correct CPIN reply can still carry "SIM PIN" or "SIM PUK", so I exclude replies containing "SIM P" from the Ready shortcut. Those fall through to the existing text matching, which already handles the PIN and PUK cases.

In the phone number getter the check reads string.IsNullOrEmpty(phone), so only an empty result is kept and a real number is discarded. The comment there says one operator has no short number, which means the intent is to keep the previous value when the reply is empty. I will negate the condition.

The traffic code has a race. The periodic handler writes lastSeanceTrafficUsage while the disconnect path adds the final statistics to savedTrafficUsage. If a tick fires after the session is saved, the last-session figure is refreshed from a connection that is already counted. I will lock on trafficSaveTimer in both places. Disconnect stops the timer under the lock before it reads statistics, and the tick only writes when the timer is still enabled. A separate lock object would also work, but locking the timer ties the "still running" check directly to the state being guarded. Whoever restarts the timer on the next connect still needs a look, to confirm it runs after the save.

Resource handling is also loose. FindModemRegistryKey never disposes the class key, and it leaves each non-matching subkey open. The caller that writes UserInit never disposes the key it receives. I will use using on both the class key and the returned key, and close each subkey that does not match. The matched key stays open and is returned to the caller. Dispose currently only calls Uninitialize, so it will now also dispose _timer, which may be null, and trafficSaveTimer. DetectPorts can apparently return null, so I will fall back to an empty set, which leads into the existing "no ports" branch. The location, signal and balance getters dereference WorkingPort without a check. When it is null they should return the cached locationData, signalQuality and balance.

Tests should cover these cases:
- Slots {1,2} with current slot 1: the first pass dials without switching and the second sends AT+QDSIM=2.
- A CSQ of 20 yields 64 and any value above 31 yields 0.
- A correct reply containing "SIM PIN" does not set Ready.
- A non-empty phone number is stored and an empty one keeps the old value.
- The realtime getters return cached values when no port is available.